Registering the TentDlg mock screen happens only inside the test class's private open helper. Any other test, for example one that navigates from another screen into the tent dialog, cannot get the screen registered without opening and setting up the dialog itself. Screen registration should be reusable from other tests in the project, the way several sibling test classes are being made reusable.

Today the static Open(Client) in TentTests does two jobs. It calls Put to register a fake "TentDlg" built with typeof(TentDlg), a Grid holding btnFarm and btnGold, imgBuilding, the text fields and the three buttons. Then it shows the dialog in DlgGroup.Bottom and calls SetData. Because it is private and tied to showing the dialog, a test that reaches the tent screen some other way, such as a click elsewhere that opens it, has no way to register just the layout. The same split is happening across the shop, task, rank-up, course, expect and practice tests, so I'll follow that pattern rather than making Open itself public or copying the Put call elsewhere.

I'll move the Put into an internal static PutScreens and have Open call it first. The shown dialog and its setup stay exactly as they are. Put is probably just a registration, so calling it more than once should do no harm, but I should check that. The existing tent tests are what pin the behaviour down: they should pass unchanged.